The WhatsApp screen's media download and audio helpers are awkward to call from the new message panel. The download method's boolean is named as if it opened the file. What it really does is show a warning box on failure and retry a download that failed before, so callers misread it. Toggling audio also forces every caller to pass a seek fraction, even when the user just clicks play or pause. I want the helpers' signatures to say what they do and to allow a plain toggle without extra arguments, with no change in behaviour.

Right now BaixarMidia takes a boolean called abrir, but nothing inside it opens anything. The flag does two things. First, when it is false and the id is already in BaixaFalhou, the method returns false early so automatic passes never retry a failed download. Second, in the catch block it decides whether the exception message goes into a MessageBox titled "Não foi possível baixar o arquivo". The success path checks CaminhoArquivo, takes a slot in Baixando, downloads, refreshes Painel if the chat is current, and returns true. Opening the file after that is the caller's job. So the name abrir tells the reader about a side effect that lives elsewhere and hides the two it actually controls.

I'm renaming it to mostrarModal, because the modal on failure is what the user sees. That also matches the existing comment, which says only an explicit request retries after a failure. I considered splitting it into two booleans, one for retry and one for the dialog. But every caller that wants the dialog also wants the retry, since it is a user action. Two flags would only open up combinations nobody uses. I'm updating the comment to use the new name and leaving the logic alone: the BaixaFalhou check, the Baixando.Add guard, the release of LimiteDownloads and Baixando in finally, and the 70-character truncation of ErroMidia all stay as they are.

AlternarAudio takes a double? fracao that is null for a plain toggle and holds a position for a seek. The message panel raises AudioAlternar with just the message and AudioBuscar with the message plus a double. The toggle handler would otherwise have to write AlternarAudio(m, null). Giving fracao a default of null lets that handler call it with just the message, and the seek path keeps passing the fraction. The method body already branches on whether fracao has a value, so nothing inside changes. A default is simpler than an overload: there is one implementation and no chance the two drift apart.

In AtualizarBotaoSom I'm qualifying DeviceDpi as this.DeviceDpi. The value is the same, the form's DPI. The arithmetic is untouched: 17 scaled by DPI over 96, rounded, never below 16, so 144 DPI still gives 26 as the comment says. The qualifier just makes it plain that the DPI comes from this form and not from any other control or helper in the partial class. That matters because the class now works alongside a separate panel control that has its own DeviceDpi.

Other places may need changes. Any call site that passes abrir: by name would stop compiling, so I need to search the rest of the partial class and related files for that. Positional callers are unaffected. The same goes for anything that called AlternarAudio with an explicit null; that still works but could be simplified. I also need to check that the wiring between the panel's events and these helpers lands on the right overload and passes the flag with the intended meaning. Clicks on files, images and videos should probably pass true. Background prefetch should pass false.

Tests should pin down the behaviour the rename must not change. A download that failed and is retried with mostrarModal false must return false without touching Api. The same retry with true must go through. A concurrent second call for the same id must return false immediately. A failure with mostrarModal false must set ErroMidia without raising a dialog. For audio, calling the toggle with only the message must behave like the old call with null, and the sound button must keep its DPI-based size.